The weekly indicator series goes wrong across the new year. The week number stops matching the week each point actually falls in, so values can land under the wrong week or show as zero. Every point should carry the real week number of its date.

The loop steps `date` forward seven days each time but keeps `week` as a separate counter that wraps from 53 to 1. That wrap assumes every year ends on week 53 and that a seven-day step always crosses into week 1. With `CalendarWeekRule.FirstDay` and Monday as the first day, the first and last weeks of a year can be partial. So a step from late December can land in week 1 or week 2, and a year can reach a week past 53. Once the counter drifts it never recovers, and the lookup that fills `Valor` probably matches on the wrong week.

Rather than refine the wrap rule, I'll recompute `week` from the new `date` each step using `GetWeekOfYear` on `CultureInfo.CurrentUICulture.Calendar`. The counter then cannot drift. I still need to check that the starting week before the loop uses the same calendar and rule, and that the file imports `System.Globalization`. A test should pin down a range that crosses a new year, with each point's week equal to its date's week.